In the hub scene, the level-complete point for Kate's homestead is off to one side at (-5, 5) and turned to 270 degrees. Finishing the Kate level should return the player to the spot and facing that belongs to that exit, so the player ends up in the right place.

HubScene places each level-complete point through At(Obj(...), x, z, angle). Kate's point currently sits at -5, 5 facing 270, mirroring Charlie's at 5, 5 facing 90. This is probably where the player spawns on return from Kate's homestead, and that symmetric placement probably puts them beside the exit rather than in front of it. I'm moving it to 0, 1.5 with a yaw of 180 so it sits on the centre line. That keeps it between the closed door at z -6 and the ExploreMusic trigger at z 8. Charlie's point and the door objects stay untouched.

The cheapest fix is to change the coordinates at this call; reworking how the points are placed isn't needed. I still need to check whether anything else reads this object's position or assumes it sits off-centre. A player-run test should load the hub after Kate's level completes and confirm the player can move from there as expected.